The handler that the pay/buy picture box (pbPay) uses for mouse clicks is named pbName_Click. That name suggests it belongs to a name picture box, so anyone reading the code is misled about what the click does. Rename it so it plainly says it serves the pay button. Click behaviour must stay exactly the same.

In three separate places the code builds a pbPay picture box and sets its background, sometimes to the "buyclass" image. Each time it wires MouseClick to pbName_Click. That private method checks for a left mouse button and then acts. Nothing in the wiring suggests a "name" control. The handler is attached to the pay box, and the name seems to be a leftover. A reader searching for the pay click logic would look in the wrong place.

The fix is a plain rename to pbPay_Click, with all three subscriptions updated to match. The method is private, so any remaining references have to be in this class. I'll search the file for other uses of pbName_Click, including any other control that might be hooked to it, before renaming. If some other control is hooked to it, I'll decide whether that should also point to the new name. I'm leaving the public PictureBox2Click delegate and the pictureBox_Click2 event alone. They are part of the public surface, and renaming them could break subscribers elsewhere. Behaviour does not change, so a build plus a quick left click on a pay box is enough to confirm the handler still fires.